When a vehicle's owner (prop) object is present but empty, the generated vehicle XML still contains a prop block. That block holds only the always-written IE, tpProp and the wrapper, with no real owner data. The fix should leave prop out of both vehicle XML builders unless the owner actually carries data, so that the documents hold no meaningless owner sections.

Both vehicle XML builders append prop.GeraXml() whenever prop is non-null. The first one writes capKG and capM3 only when they are positive. The second one always writes tara, capKG and capM3. The owner class's own comment says IE is always appended, which makes tpProp and the wrapper always come out, even for an owner with no data. It also says ContemDados exists so callers can decide whether to include prop. The vehicles never make that check, so any instantiated but unfilled owner produces an empty-ish prop element.

I'll guard both call sites with prop != null && prop.ContemDados(). I'm not changing GeraXml to return nothing, because other callers may rely on its current output and the comment already places this decision with the caller. I'll update that comment to say the vehicles use ContemDados. ContemDados should still be checked for which fields it treats as meaningful, and whether IE alone counts. Tests should cover three cases for both vehicle types: null prop, empty prop and populated prop. The first two should produce no prop element, and the last should match the current output.